Today, calling Terminate on a ThreadQueue silently throws away items that were added before the call but had not been handled yet. Items added before Terminate should still reach the handler, in order. Only items added after Terminate should be dropped. Callers expect everything they queued before shutdown to be delivered.

Right now Worker loops on `while (m_continue)`. Terminate clears m_continue, sets m_event, and then spins until the loop has exited. If the worker is busy with one item while more are queued, the loop condition fails on its next check, and the queued items are abandoned. That is exactly what the current comment on Terminate says happens. The fix is to give the worker one last pass after it sees the flag. A local `running` is set to true at first and refreshed from m_continue at the top of each pass. On that final pass `shouldWaitForSomething` starts as false, so the worker drains what is queued rather than blocking on the event. The alternative of draining inside Terminate itself would run handlers on the caller's thread, so I keep the drain on the worker. I still need to check that the part of Add that drops items after Terminate is unchanged.

The test needs a handler that blocks on a gate after signalling that it has started. I add item 1 and wait for it to start, then add item 2. Then I call Terminate on a separate thread, sleep briefly, and open the gate. I assert that Terminate returns within the timeout and that both 1 and 2 were handed on, in order. I also rename the test and update the comment on Terminate.